The test meant to prove that a guest can rename for free does not really cover guests. It writes a guest-looking name into Save.userName and reloads "Main". A real guest, made through "play as a guest", should see a free rename and be able to rename.

Right now AGuestNameIsRenamedForFree starts from ToMain(). It then sets Save.userName to "游客1" by hand, reloads the "Main" scene, and waits for renamePriceText to read "0". That only shows the price logic responds to a name that looks like a guest's. It does not show that an account made by the guest flow gets that treatment, or that such an account gets that kind of name at all. The login test now expects guest names to contain "游客" instead of starting with "Guest", so the name the guest flow assigns is probably changing. A hand-set name would hide any mismatch between the two.

So I start from a fresh PlayPath and go through the real path. I wait for loadingGo to hide, click DeviceRegister, wait for fastLoginTipGo, dismiss with Guide false, and wait up to 60f for ChangeNameIcon.main to appear. The path is longer now, so the timeout is generous. I check the price with Assert.Equal on "0" rather than folding it into the wait, so a wrong price reports its actual value and does not show up as a timeout. The rename to "Snow" and its check stay as they are.